The progress bar's loading animation computes a value called `frameRate`, but it has nothing to do with frames or time. It is the number of pixels in one percent of the track's width. The misleading name, and the comment that calls it a "rate", make the width calculation harder to follow. The code should read clearly, and the animation's behaviour must stay exactly the same.

The method divides `progressTrack.Width` by 100 and multiplies the result by `endVal` to get the animation's `To` width. The variable holding that quotient is named `frameRate`, which suggests a time-based quantity. It is really a scale factor from percent to pixels. I'll rename it `pixelsPerPercent` and reword the comment to match, so the example of a 200-pixel track giving 2, and endVal 50 giving 100 pixels, uses the new term. I'll also drop the redundant parentheses around the multiplication. The call to `Storyboard.SetTarget` currently casts the result of `GetTemplateChild("ProgressBarIndicator")` to `DependencyObject`. That cast is probably a no-op, because `GetTemplateChild` should already return `DependencyObject`, but I'll confirm the signature before removing it.

This is purely cosmetic. The arithmetic, `Duration` and `EnableDependentAnimation` stay unchanged, and the variable is local, so no other code needs touching. A test should pin down the unchanged result: with a track `Width` of 200 and `endVal` 50, the animation's `To` is 100, and the animation targets the template's `ProgressBarIndicator` `Width`.